The "mark sync as set up" step is copied out in four places: the download and upload handlers here, plus the upload and no-action branches in the sync result handler. Each copy checks IsSetupSyncData, sets it and saves the game. The step should live in one shared place so the copies cannot drift apart, with no change in behavior.

Today, when the user picks download (index 0) or upload (index 1) in PanelChooseDataManagerController, the callback checks isSuccessful and that SaveGameManager.SaveDataGame.IsSetupSyncData is still false. If both hold, it sets the flag and calls SaveGameManager.SaveGame. SyncingDataController repeats the same block in its upload result branch, and in the no-action branch without the success check. The flag turns on uploading each match going forward, so if one copy changes and another doesn't, that path would end up with different sync behavior.

I'll move the guarded set-and-save into a public SetUpSyncData on SyncingDataController. The "only if not already set" check goes inside the method, so callers never save twice. The success check stays at each call site, because the no-action branch sets the flag without one. That is why the method can't take the result as a parameter. The panel calls it through SyncingDataController.Instance. Other places may still set IsSetupSyncData by hand and need checking. A test should confirm three things: a failed download or upload leaves the flag unchanged, a success sets it and saves once, and a second success does not save again.